The payroll page no longer compiles against the shared portal libraries. It still refers to old names for the result-message type, the system parameters (base URL and "show advance"), the report type and the salary display options. It also has an ambiguous reference to the string helper used to build the export file name. Sibling payroll pages use their own, different old names. I want this page to build again using the current shared names. The details popup, column visibility, advance display and export download should behave as before, so the portal can be deployed.

This page does four things with shared types. It shows a details popup through ExibeMensagem with a result type, and it reads system parameters through ParametroHelper.Obter for the base URL and for the advance flag. It opens the download-format popup with a report type. It also switches on EnumTipoExibicaoSalario in three places: building the export stream, building the details HTML, and toggling grid columns. Every one of these uses a member name the shared enums no longer have. These are EnumTipoResultado.Informacao, EnumTipoParametro.EnderecoURLBase and PermitirExibirAdiantamento, EnumTipoRelatorio.FolhaPagamento, and the SomenteSalarioBase/Liquido/Bruto options. The page therefore fails to build.

The cause is drift between the pages and the shared enums. The sibling payroll pages each invented different names for the same concepts: Ambos/Base/Bruto/Liquido for the display type, ExibirAdiantamento and PaginarAdiantamento for the advance flag, ReportServerUrl for the base URL, VencimentoCargoFuncao for the report type. The current names are Info, URLCliente, ExibeAdiantamento, Exportacao, and Todos plus SalarioBase, SalarioLiquido and SalarioBruto. I'll map each old reference to its current counterpart one for one. That keeps every condition and branch structurally identical. Todos stays as it is, and the "S" comparison for the advance flag doesn't change either.

The other way out would be to add the old names back to the enums as aliases. I don't want that. It would keep several spellings of one concept alive across pages, and the other pages are moving to the same current names right now. Aliasing would also risk mismatched numeric values if anything persists or compares these enums. Renaming at the call sites is the smaller and clearer fix.

StringHelper.Extensao is a separate problem. With the usings this file has, the bare name StringHelper is probably ambiguous or resolves to the wrong type. I'll qualify it as PortalTransparencia.Core.StringHelper, as the sibling pages do, rather than juggle using directives. I'll also drop the using for Pridemex.PortalTransparencia.Web.Pages.Commons. That namespace is probably either gone or a contributor to the ambiguity, and I need to confirm nothing else in the file depends on it. For the download popup I keep the positional call ExibirPopUp(true, type, null, URI) and only swap the report type. One sibling page passes the URL as a named argument uri, which suggests that parameter is now named uri, so the positional form here should still bind correctly.

The value being read matters more than the name. URLCliente must hold the same base URL the old setting held. Otherwise the link handed to the popup changes, and the empty-value fallback to the current request would kick in where it didn't before. Likewise ExibeAdiantamento has to be the parameter that actually stores "S" for showing the advance. I'll check the parameter seed data, because a mismatch there would silently hide the advance column and detail line. I also need to make sure Exportacao is the report type ucFormatoDownload_Sucess expects to receive back, so the export still runs.

A test should pin down several behaviours. The details popup should list base, gross and net exactly per display type, with all three under Todos. The grid columns should match that same rule. The advance line and column should appear only when ExibeAdiantamento is exactly "S". The export link should use URLCliente or fall back to the request address when the setting is empty. The downloaded file should be named from "FolhaPagamento" with the chosen format's extension.